A fresh install of the delivery game is unplayable. Nothing is owned or equipped, so every order is locked and the level buttons reject every press. The equipped ride reads as 0, and starting gameplay indexes the vehicle arrays at -1 and throws. Music and sound also start switched off. On the very first launch the player should own ride 1, colour 1 and order 1, have ride 1 equipped, and have music and sound on. Later launches must keep whatever the player has since changed. The menu and gameplay flows should also gain test coverage.

Several scripts read PlayerPrefs keys that nothing writes on a first launch. GetInt returns 0 for an unset key. The existing comments say what follows. SettingScript leaves the music and sound toggles off unless "music" or "sound" is 1. LevelSelectionScript takes "unlocklevel" as 0, which leaves every order locked. RideSelectionScript starts currentCar at 0. GameManager reads "selectedcar" into GameConstants.carNo and indexes vehicles_UI[carNo - 1], so a fresh player crashes as soon as gameplay loads.

One fix the code suggests is to patch each reader with its own default, for example a GetInt fallback at every call site. That spreads the idea of "first launch" over many files. It would also leave the stored values empty, so any reader I miss stays broken. I would rather seed the prefs once, early, in UIControl.Awake. I will set "car1", "color1", "unlocklevel", "selectedcar", "music" and "sound" to 1. Every existing reader then sees real values, and nothing downstream needs to change.

I need a sentinel that tells a first launch apart from a returning player. "selectedcar" == 0 works well for this. Once it is set, the game has no valid path back to 0, since rides are 1-based. That same 0 is also the value that crashes GameManager. Keying on it means a returning player who turned music off or chose low quality is not overwritten. Awake runs before any Start, so the seeded values should be in place before LevelSelectionScript and RideSelectionScript read them in Start. I still need to confirm where GameManager does its read. I will also reword the comments in those four scripts, because they currently describe the unset-key behaviour as the normal case.

The tests should pin down the first-launch state as the player sees it, along with the flows that depend on it. For settings: the first opening shows high quality with music and sound on, and menu music playing. After switching to low and turning music and sound off, the track is muted and the reported volume and quality are 0. A later reopening of settings must show the saved choices. The three link buttons should produce exactly three OpenURL calls. For character colours: colour 1 shows the equip image, and colour 2 shows the coming-soon button and dialog, which cancel and reopen correctly. For the ride showroom: ride 1 is equipped and unlocked, ride 2 shows a lock image and coming soon, and equipping logs "Ëquip Car Number is: 1". The third showroom category shows "Ride 6" on the car scroller.

For order selection: order 1 is open and order 2 raises the lock dialog. Paging moves the level image to -950 and then -1900, and the next button disables at the end. Pressing start shows the loading parent and then loads the GamePlay scene. A fresh Order1 should spawn Vehicles1 at (100, 0, 50) with the objective dialog up. After OK the timer reads 00:50 ten seconds later, and the minimap is visible.

Pause should hold timeScale at 0 so the clock stays put, and the timer reads 00:58 after resuming. Restart reloads GamePlay, and the main menu button returns to the menu with music playing and no profile dialog. When the clock runs out, a revive dialog appears with time frozen. Accepting it puts the timer at 00:44 a second later. Without a video the order then ends as "YOU ARE LATE!" with a reward of 0 and no next button.